Tests that build the main form fail or touch the wrong files. The logo icon, brand icon and cps settings paths resolve against the application startup folder, but under the test host the needed files sit beside the tests. Tests should use their own copies so they are isolated and reliable.

The test setup copies VersionParameter.ini from the test directory to a working location, builds runningVP from it and calls updateFormMainInfo. That probably fills FormMain.logoIconName and FormMain.brandIconName with paths rooted at Application.StartupPath. Under a test runner that is the host's folder, not the program's, so the icons are not found. The cps.ini path likewise points somewhere unrelated to the test's copy of the settings. I replace the Application.StartupPath prefix in both icon names with Dir, so whatever file name the parameters chose is kept. I point cpsFilePath at cps.ini in the same folder as the copied VersionParameter.ini.

A plain string Replace is enough if those names really begin with the startup path. If they do not, the replace silently does nothing, so I still need to check how updateFormMainInfo builds them. A cps.ini probably also has to exist in or be copied to that folder. A test should check that NewMain loads the icons from Dir and reads cps.ini beside the copied parameters.